The demo target system's attachment parsing splits each entry into an array with an unclear local name, `desections`. It makes the mapping of comma-separated values onto attachment properties harder to read. The name should describe what the array holds, with no change in parsing behavior.

The parsing code trims `reply.MessageString` and splits it on "|" into one string per attachment. It then trims and splits each of those on "," into an array called `desections`. The entries of that array fill `DocumentUID`, `FileName`, `FileSize`, `Owner` and `DateWritten`, with `DateWritten` going through `DateTime.Parse`. The values are simply the comma-separated fields of one attachment record, and the current name hides that, so anyone reading the initializer has to work out what it indexes into.

I'm renaming the local to `fields` and touching nothing else. The split characters, the trimming, each index used for each property and the `r.Attachments.Add` call all stay exactly as they are. The variable is scoped to the loop body, so no other code refers to it and nothing elsewhere needs updating. A test feeding a sample pipe- and comma-delimited reply should produce the same attachments before and after, with each property coming from the same position.